When a TMG file is imported, every tag type ends up with roles that the data never supplied. A Principal and a Witness role are always added, along with a role for every label and every sentence. Any of these roles that has no sentence in the chosen sentence language has no templates of its own. This clutters the role list and gets in the way of the site's default sentence for those roles. Tag types should get only the roles that actually carry a sentence in the sentence language, labelled as the TMG data labels them. Fallback tag types created for unmatched events should have no roles at all.

Right now ConvertTagTypes builds a role list from three sources: `sentences.Labels`, the keys of `sentences.Sentences`, and the principal and witness roles, which are always added, with the fallback labels "Principal" and "Witness" when they have no label. Templates are set only when `Options.UseGlobalSentence` is on and that role has a sentence. Even so, every collected role is added to the tag type. So a role with a label but no sentence, or the forced principal and witness roles, ends up as a real role with no templates. That hides the site default instead of letting it apply. The fallback tag type factory elsewhere also adds principal and witness roles explicitly, so it has the same problem.

I'll change it so roles come only from sentences. When `UseGlobalSentence` is on, I go through `sentences.Sentences` and skip entries whose value is empty. An empty string counts as "no sentence", so it should fall back to the default too. For each remaining entry I make a role, give it its label, and call SetTemplates. When `UseGlobalSentence` is off, no roles are made at all, because none of them would carry a sentence from the data. For labels I add a small helper. It takes the entry in `sentences.Labels` for that role key if there is one and it isn't empty. Otherwise it uses the old fallback: "Principal" for `kPrincipalRole`, "Witness" for `kWitnessRole`, and the raw key for anything else. I keep this as a separate function because the old code had the label choice tangled up in the role gathering. One thing to keep in mind is that a label with no matching sentence is now simply dropped. That's intended.

The fallback tag type creation in the other file also stops adding the two default roles. A test should check that a marriage that resolves to a tag type without sentences has an empty Roles collection. Ideally another test would confirm that labelled roles with sentences keep their TMG label.